Importing a GLB model into the animation library has no automated test. If the import quietly broke, nobody would notice until someone tried to animate equipment. That could mean the model is not copied intact, the generated rig.json has wrong parts, pivots or bounds, or a non-GLB file is accepted. I want a test that imports a small, self-contained GLB and checks the outputs and the generated rig in detail. It should also confirm that an unsupported file type such as an IFC fails with a message that points the user to .glb.

The import entry point is AnimLibraryService.RunImportAsync. It takes a source path, an output folder, an id, a display name, a kind hint, two optional arguments and a cancellation token. It returns a result with Ok, ErrorSummary and ErrorDetail. The existing tests in AnimTests cover RigDocument loading but never run an import end to end. I want to pin down the import's observable behaviour, and I need no production change for that.

The test needs a GLB without depending on a checked-in asset, so I build one byte by byte. The GLB has a 12-byte header with the "glTF" magic, version 2 and the total length. Then comes a JSON chunk padded with spaces to a multiple of 4, then a 36-byte BIN chunk holding one triangle as nine floats. The JSON has node "Base" with a mesh and a child "Arm", which is moved up by 1 and reuses the same mesh. A skin lists Arm as its only joint, so Arm should become an animated part. The accessor carries min [0,0,0] and max [1,2,0]. With this shape I can compute the expected values by hand. Two triangles in total. The bbox max is [1,3,0] because Arm's copy sits one metre higher. Arm's pivot is its translation, [0,1,0].

I write the file as "May dao.glb" in a unique temp folder so that a space in the path is covered. I also pass the display name "Máy đào" so that diacritics are checked on their way into rig.json. The kind hint is "auto". I expect it to resolve to "equipment", which probably reflects the service's heuristic for rigged meshes. I should check that.

The asserts follow. The result is Ok, and on failure the summary and detail are shown. model.glb in the output folder is byte-identical to the source, so the importer copies the file and does not re-encode it. rig.json loads and has the right id, name, kind and model. The parts are "_than" and "Arm" in that order. The root part maps to node Base. Arm maps to node Arm, with parent "_than" and joint "rot". The stats report 2 triangles and 2 parts. The issues include GLB_NO_AXIS for Arm, because the file defines no rotation axis. That warning is worth locking in, since it tells the user the joint axis was guessed.

The second half covers rejection. A one-line "ISO-10303-21;" file named a.ifc goes through the same call. It must return not-Ok, and the ErrorSummary must mention ".glb". I check only the substring and not the full message text, so wording can change later without breaking the test.

The test is async, so the file needs System.Threading for CancellationToken and System.Threading.Tasks for Task. Cleanup deletes the whole temp directory recursively in a finally block, which removes both output folders as well. If any expectation here ("_than", "rot", the kind resolution) does not match the current importer, I should confirm which side is right before committing the test.